Setting the TPG time decimal places (0–2) currently overwrites all of register 55. That wipes out whatever else is stored in the register's upper byte. Writing the decimal-places value should change only the low byte of register 55 and leave the other bits as they were, so the other settings kept there survive the edit.

Both handlers for Tb_TPG_TimeDecPlaces check that the parsed double lies between 0 and 2. They round it through Convert.ToInt64, narrow it to short, and pass it to SetValue(temp, 55). SetValue writes the whole 16-bit register, so the high byte is always set to zero. The decimal-places field probably only uses the low byte, and the upper bits belong to some other setting that gets cleared every time the user edits this box. The same write appears twice, once in the first handler and once in the later block near line 378. Both places need the fix, or one path will still clobber the register.

The file already has SetMaskValue, so I'll call SetMaskValue(0xff, temp, 55) in both places rather than reading the register and combining bits myself. I still need to confirm that its mask argument means "bits to replace" and that it reads back the current register value. The 0–2 range check keeps temp inside the byte anyway. A test should start with a nonzero high byte in register 55, write 2, and check that the high byte is unchanged and the low byte equals 2.